When a contract carries SPGR integration data, loading it outside the amendment path throws if the current step, its properties list, or the "Model_SPGRIntegration_Items" property is missing. The override should be skipped in those cases, as the amendment branch already does, so the page still loads.

Right now, once Model.CurrentContract.Value.SPGRIntegration is non-null, the code copies its value into Model.SPGRIntegration and then calls OverrideProperty on the result of FirstOrDefault over CurrentStep.Properties.Value, reading .Value straight off it. If CurrentStep is null, if Properties or Properties.Value is null, or if no property is named "Model_SPGRIntegration_Items", this throws. The existing comment says the amendment branch null-checks this same lookup, so the two paths are inconsistent.

I'll guard CurrentStep, Properties and Properties.Value, keep the FirstOrDefault result in a StepMetaDataRegionPropertyModelValueNode local, and call OverrideProperty only when that is non-null. The SPGRIntegration value copy stays unconditional, and FillSIIFCommitmentIntegration still runs afterward. I'm not adding an error or a log line, to match the amendment branch. I'm also not checking p.Value or Name inside the predicate; I should confirm whether the amendment branch does. Tests should cover a step lacking the property, a null step, and a null properties list, each loading without error. One more test should confirm the override still applies when the property exists.